Pressing Cancel while the background worker runs freezes the form for up to five seconds and may leave the worker still running. The subnet probe also tries to build addresses from IPv6 and loopback entries. Failed organisation or batch refreshes can pass without their error being recorded for the user. And downloading valid barcodes wipes the stored list before the new one arrives, so an empty or failed fetch leaves a batch with no barcodes to check against. Cancel should stop the work promptly, errors should surface, and stored barcodes should survive a bad download.

The Cancel handler calls SetAbort(true) and then blocks the UI thread in tWork.Join(5000). The worker talks to the UI through Invoke, and SetAbort itself marshals through Invoke when InvokeRequired. Invoke waits until the UI thread runs the delegate, and that thread is stuck in Join. So the worker cannot reach its next abort check, and the wait just runs out. I could switch every worker call to BeginInvoke, but that touches many call sites and changes their ordering. Instead I'll keep a bounded wait on the UI side: Join in 50 ms slices and call Application.DoEvents between them, for up to the same 5000 ms overall. Pending Invoke calls then run, and the worker exits as soon as it sees the abort flag. The comment on SetAbort's Invoke should then describe this, not warn about the stall. A test should press Cancel during an upload and check that the click returns well within the old timeout, that tWork is no longer alive, and that the scan logs are still stored.

The subnet probe takes every entry from Dns.GetHostEntry and keeps the text up to the last dot, which only makes sense for dotted IPv4. IPv6 and loopback entries give useless prefixes. I'll skip any address whose AddressFamily isn't InterNetwork or that IPAddress.IsLoopback reports. The file probably needs the System.Net.Sockets namespace for that, and I need to check.

In the refresh-orgs and refresh-batches branches, an error comes back in err or err2, but nothing copies it to errorMessage. The caller probably reads errorMessage to tell the user. I'll set it after each branch. For batches, err2 holds the error from whichever call failed, the message list or the batch list.

The barcode download calls ValidBarcode_Delete before GetValidBarcodes. I'll move the delete inside the results.Count > 0 branch, so stored barcodes are replaced only when new ones actually arrive. The trade-off is that a batch whose list has really been emptied on the server keeps its old barcodes. Losing the whole list on a failed request is the worse outcome. A test should run a second download from the settings screen and check that the batch still holds its three barcodes.